The app no longer builds against the updated support libraries. The data-store state enums now live in VelsaVan and report failure as Error, and the compression modes have new names. While fixing that, a few behaviours need attention. Vault folder paths are kept exactly as read from configuration, relative forms included. The last chunk of a file written into the vault may carry stale bytes past the real end of the file. A per-user code grows each time it is rebuilt. The saved list-view setting should record the list control's own view state.

Right now the form imports the Wpp namespace for WppDataStore's state enum and compares store states against FATAL. WppDataStoreState has moved into VelsaVan, and its failure member is now Error, with LastException holding the cause. So I drop the Wpp using and change every FATAL check to Error. That covers the WPP import path, where both the WppDataStore load and the TheVault2DataStore set are checked, and the loadDataStore path, which checks after ConvertDatFile and after nLoadDataStore. TheVault2DataStoreState gets the same rename, probably for the same reason. SharpZipper's CompressType has changed as well: COMPRESS becomes Compress, and DECOMPRESS becomes Expand. The two init calls, one in the store routine and one in the restore routine, need those new names.

The chunk writer reads the source file into a fixed 4096-byte buffer and hands the whole buffer to matrixEncode. Most chunks fill the buffer. The final one usually doesn't, so the bytes after bytesRead are whatever the previous read left behind, and they get encoded and written out with the real data. Before encoding, I shrink the buffer to bytesRead when the read comes up short. Only the last chunk is affected, because after the resize the loop is done. A test should store a file whose size is not a multiple of 4096, restore it, and compare the bytes. An empty file and a file of exactly 4096 bytes are the boundary cases. The restore side still rounds its chunk count up with the 4096 modulus, and it needs a look to confirm it copes with a shorter final block.

For the folder layout, rootDir comes straight from the registry value tDir, and deposit, withdraw, other and error are built by string concatenation. A relative or dotted root therefore leaks into every comparison and display. I run each path through Path.GetFullPath so they are all absolute and normalised. homeDir already gets this treatment. A relative root in configuration should come out resolved against the current directory.

The routine that builds pcCode keeps adding to the field without clearing it first. If it runs more than once in a session, the value drifts away from what it should be. Resetting pcCode to zero at the start of that routine makes the result the same on every call. A test can call the routine twice and check that the result stays the same.

When settings are saved, the "view" value is written from lview.lview.View, the raw WinForms enum. The list wrapper now keeps its own state, so I persist fex.lview.state.ToString() in its place. The column widths are still saved as before. The code that reads the setting back at startup still needs a look, because it has to parse the same string form. Values saved earlier hold the old View names, and they may not map cleanly onto the new state.

DirectoryEx in the tree library is also changing. It now flags Changed from its watcher events and builds subDirs fully before publishing it. That work is for a separate monitor and asks nothing of this form. It is worth a quick check that nothing here relied on subDirs appearing in its partially filled form.